When the server answers with a licence status that includes Forbidden together with other statuses, the editor keeps running instead of showing the status and shutting down. Any answer that includes Forbidden should end the editor. Comments naming stale status values also need correcting.

In the validation handler, once the entry is stored, the editor compares e.Value.Value to LicenceValidationStatus.Forbidden with an equality test. A value that combines Forbidden with another status therefore fails the test, and the message box and ShutdownApplication(0) are skipped. I am switching to a flag test so any value that contains Forbidden counts. This probably depends on the enum being a flags enum with Forbidden as a non-zero bit, which I still need to confirm. If Forbidden were zero, HasFlag would match every value. A test should pin down both a pure Forbidden value and one combined with another status.

While I am here, the comment on the update-failure catch says the install history state is Unknown. That name is stale, and the state is UnHandledError. The related web-error wrapper comment also changes from Unknown to Undefined, so the comments match the current names.